Two cache expiry problems need covering. In LRUCache, an entry that never expires, if it sits ahead of entries with short lifetimes, keeps those entries from being removed. In the callback-based cache, a value that an expiry callback stores under the same key is thrown away straight after. Both should work, and tests should keep them working.

In LRUCache the timer scan walks the list from the front and breaks at the first entry that has not expired. Entries can carry their own lifetimes, so one stored with no expiry blocks every expired entry behind it. In the callback cache, the expiry loop calls ExpireCallback and only then calls m_Cache.Remove(s). Any value the callback adds under that key is deleted on the next line. The fixes are to scan every entry instead of stopping early, and to remove the entry before the callback runs.

The tests have to reproduce both problems. In LRUCache_EntryExpires_RemoveAndClose I set "k" with no lifetime before "a" and "b", then assert that "a" and "b" still expire while "k" stays readable. For the callback cache I add "again" with a 50 ms lifetime and a callback that records the key and re-adds it with 6 and no lifetime. After WaitFor and a short sleep, the callback must have fired exactly once and GetCache must return 6. The value 6 from GetCache shows that the renewed value is not expired in turn.